RFI recipients are inconsistently typed across the gateway. Some code uses `Internal`, `Main`, `Primary` and `CC` on the RFI recipient type enum, and those values don't match what the model defines: a responder and an observer. In this file, the acknowledge-required and response-required flags are decided by checking for `Internal`. Real responders therefore never get those flags set, so they aren't asked to acknowledge or respond. The flags should be set for exactly the recipients who are expected to answer the RFI.

In the three places here that build an RFI recipient item, `IsAcknowledgeRequired` and `IsResponseRequired` are both set to `recipientType == RFIRecipientType.Internal`. Two of them set `RFI`, `ProjectLink`, the recipient URI, email, role, role title and comment, then either call `Create` or `m_client.CreateRequest`. The third builds from a `ProjectLinkInvite` and adds to `exprBuilder`. The enum itself has only `Responder = 1` and `Observer = 2` as genuine members. `Internal` (3) and its siblings are extra values that no real recipient carries, so the comparison is probably always false for responders, and they go out with neither flag set.

The fix is to compare against `RFIRecipientType.Responder` in all three spots, so the person who must answer gets both flags. Observers keep both flags false. I'm not mapping the old names onto new aliases or leaving `Internal` in the enum as a synonym. Other parts of the gateway are moving to `Responder` and `Observer` too: rejected-by lookups, sent-to, CC lists and draft recipients. Dropping the extra members from the enum is also part of this work, so any leftover use becomes a compile error instead of a silent mismatch. That means I still need to look through the rest of the project for references to `Internal`, `Main`, `Primary` or `CC` on this enum.

A test should create a recipient through each of the three paths, once with `Responder` and once with `Observer`. It should assert that both flags are true for the responder and false for the observer, and that the property projection sent to `Create`, `CreateRequest` or `exprBuilder` still includes both flags.